In the test host, the in-game top bar shows the wrong labels for the mode being played. A stage run still shows the normal run's score and the dash ticket count next to the stage number, and a normal run played after stage runs can show a stage number. On the menus, the chosen mode's marks (the mode-select highlights and the stage flag on the main menu) do not appear in the UI dump. The stage tests should check what a player actually sees for each mode.

Right now the host puts mainScoreLabel, mainStageLabel and dashTicketLabel straight under gameTopUI, next to gameTopNormal and gameTopStage. _initGame switches between those two panels, but the labels are not inside them, so switching hides nothing and the UI dump lists every label whatever the mode. The fix is to move the score label under gameTopNormal, the stage label under gameTopStage, and the ticket label under dashPanel. Toggling each label by hand in the host would copy game logic that _initGame already has. The stage test then finds the stage number at gameTopStage/mainStageLabel and checks that mainScoreLabel and dashTicketLabel are absent from Show(). The menu marks have the same kind of gap. normalSelect, stageSelect and modeFlag have no sprite, so Show() cannot report them. The test falls back on modeFlag.activeSelf, which only checks the object and not the rendered state. Adding UISprites named ui_mode_selected and ui_main_mode_stage gives the test something it can read.

A side effect is that dashTicketLabel now sits under dashPanel, which probably hides during a dash. The run test that checks the count right after pressing dash has to read game.dashTicketLabel.text directly. At the end of the stage test I also want to go back and start a normal run. That run should show gameTopNormal/mainScoreLabel and no mainStageLabel, which pins down that leaving stage mode switches the panels back. The test should also check that normalSelect shows as selected on mode select.